The damage-check tests build the battle calc scene with their own copy of the setup the damage command already does: new game save, one unit each side, the components, and their private fields wired by reflection. The two copies can drift, so the tests may check a scene the command never builds. I want both to use one shared setup, with each keeping its own random seed, so test results match what the command reports.

The test class has its own Scene helper. It destroys any leftover object named STR_BATTLECALC, calls Engine.Reset, seeds Random with 5, makes a new-game save with player and enemy set to a list holding 0, adds BattleCheckDamage, BattleCalc, BattleExec, TagTestController and BattleView, and fills the private fields through its own Set helper. The Damage class's Run repeats almost all of this with seed 1 inline, then calls CreateDivisionData and CheckDamageCalc. Because the wiring is duplicated, a change to one copy would not reach the other.

I'll pull the setup out of Run into a public static method on Damage that takes the seed and returns the wired BattleCheckDamage. Damage becomes public so the tests can reach it. Scene then shrinks to a single call with seed 5, and the test's Set helper goes away. Keeping the seed a parameter keeps the command at 1 and the tests at 5. The shared method has no loop that destroys stale STR_BATTLECALC objects, so I still need to check whether Engine.Reset clears them. The Dispose that restores enemyDivisions stays. The engine, Random and the save are all static, so test parallelization has to be turned off. The existing damage tests should still pass with their current expected numbers, which would confirm that the shared setup builds the same scene.